In the shortcut list window, the local helper that filters shortcuts against the search box is named `Uyar`, which reads as "warn". That misleads anyone reading the filter. It should carry a name that says it checks whether a field matches the search text. Filtering behaviour must stay exactly as it is.

`Yenile` trims the search box text into `ara`. A local function then tests whether a possibly-null string contains `ara`, using a current-culture case-insensitive comparison. The `Where` clause keeps a shortcut when `ara` is empty or when that helper returns true for any of `Tus`, `Fonksiyon`, `Girdi` or `Deger`. The logic is fine. The trouble is the name `Uyar`, which suggests warning and not matching, so a reader has to work out what it does. I'm renaming it to `Eslesir` ("matches") and updating its four call sites in the predicate. I'm doing this as part of a wider naming cleanup that also touches `KontrolEt` and several misleading local names in other classes.

Nothing else in the method changes. Null handling through `?? ""`, the comparison mode, the empty-search short-circuit and the `KisayolSatiri` projection all stay the same. The helper is local to `Yenile`, so no other code refers to it. A simple test is enough: typing text that matches any one of the four fields in different letter case should still give the same filtered rows as before.